In the handler that updates the primary, secondary and tertiary mA output direction controls when their source enum changes, each case casts `item` to `EnumDataItem` with `as`, even though it already has that type. The casts are noise and probably raise redundant-cast warnings. They should go, and behaviour must not change.

In the three cases "PrimaryMAOVariableCode", "SecondaryVariableCodeHART" and "TertiaryMAOSource", the code gets the matching direction control from `_DeviceWidget.GetControl`. It then writes `item as EnumDataItem` into a local and returns early if that local, its `CurrentEnumDataValue`, or the value's `Value` is null. The `as` only makes sense if `item` has a wider declared type. Here it seems `item` is already an `EnumDataItem`, so the cast does nothing. An `as` to the same type gives back the same reference, or null when `item` is null. I need to check the declaration of `item` first. If it turns out to be a base type, plain assignment will not compile and the casts have to stay.

Once that is confirmed, I assign `item` directly to each local and leave the null guards exactly as they are. A null `item` still returns early, now through the same checks without the cast. I am not adding a shared helper for the three cases, because this is only a cleanup. A test should confirm that each case still returns early when the item or its current value is null, and that it still updates the right direction control otherwise.